The TutorialManager doesn't compile. Each tutorial step checks the in-game state against a bare `InGameState.Play`, but that enum lives inside GameManager, so the name doesn't resolve. Other scripts have the same kind of broken state names. The goal is for the tutorial steps (see, run straight, run and see, jump, climb) to build again and to run their logic only while the game is in play.

Each tutorial step, TutorialSee, TutorialRunStraight, TutorialRunAndSee, TutorialJump and TutorialClimb, starts by comparing GameManager.GetInGameState() to InGameState.Play. It then restricts playerControl, for example setting enableMove, enableJump, enableHorizontalMove or enableAct to false. Other callers such as the player script already write GameManager.InGameState.Cutscene, so the enum is nested in GameManager. The bare InGameState name therefore probably doesn't resolve from TutorialManager. I qualify it as GameManager.InGameState.Play everywhere. That keeps the code consistent with how the rest of the project names it. A top-level alias or a using directive would be another way, but it would hide where the type lives.

Nothing in the logic changes. The same branches run only in the Play state. Other files have similar mismatches that get fixed alongside this one: Reno compares against an unknown inGameState.KAMUL, and the player uses GameState.InGame where GameState.Game is meant. A check that the project builds is the main test. Beyond that, a test should confirm that a tutorial step restricts the player's controls only when the in-game state is Play.